The method in AppUtils that checks whether a package is installed leaks JNI references. It creates Java proxy objects for the player class, the activity, the package manager, the package list, and one for every package entry, and never releases any of them. On devices with many apps, repeated calls can exhaust the local reference table or build up garbage. Every JNI wrapper should be released promptly, including when the method returns early on a match.

Right now the method gets UnityPlayer, then currentActivity, then getPackageManager, then getInstalledPackages(0), and calls get(i) for each index, comparing packageName with the requested name. Each of those results is an AndroidJavaObject or AndroidJavaClass that holds a JNI reference. None is disposed, so they stay alive until the finalizer runs. Inside the loop a new wrapper is made per installed app, so the number of live references grows with the app count. I'll wrap every wrapper in a using block. Explicit Dispose calls are the other option, but they would have to be repeated before the early return inside the loop. A using block also releases on the exception path if a JNI call throws.

The nested using blocks keep the order right: the inner per-app object is disposed each iteration, and the outer chain is disposed in reverse order when the method returns true from deep inside or falls through to return false. The String from packageName is a managed string, so it needs nothing. Other methods in this class likely use the same pattern and still need a look. A test should check that the true and false results stay the same, and that repeated calls on a device with many packages don't grow the reference count.